The chat tests have drifted from how the supervisor now treats OpenClaw's openclaw.json. The shared fixture seeds its own gateway token and a tool deny list before start, but the supervisor probably rewrites those parts of the config when it brings OpenClaw up. The token-refusal test therefore no longer reaches a real token mismatch, and the tool-listing test checks a policy the supervisor does not keep. The tests should exercise the config the supervisor actually produces, so that they keep guarding the "not running" message and the tool policy the product enforces.

Today `StartAsync` takes an `extraConfig` string and writes openclaw.json as a hand-built fragment. The fragment names two models, denies `web_search` under `tools`, and can splice in a `gateway.auth` block. The token-refusal test passes a gateway token that differs from the SecretStore's, and expects the turn to end with the not-running message. The session-tools assertion looks for `web_search` with status `removed_by_policy`. Both rely on the supervisor starting OpenClaw on exactly the file the test wrote.

That assumption probably no longer holds. The supervisor seems to write the gateway token from the SecretStore, and its own tool policy, into openclaw.json when it starts OpenClaw. So a token seeded up front is overwritten before the gateway reads it, and no refusal happens. Likewise a test-authored `web_search` deny is not what the product enforces; the tool the supervisor's policy removes appears to be `web_fetch`. I should confirm this in the supervisor's config-writing code before relying on it.

For the refusal test I let the supervisor start normally. After that I edit the config it left behind, setting `gateway.auth.token` to a value that is not the SecretStore's. I edit through `JsonNode` rather than string surgery, so the rest of the supervisor's config stays intact. The running gateway has already loaded the good token, so I read its pid from `openclaw-gateway.pid` in the data directory, kill that process, and wait for it to exit. The chat stream should then start OpenClaw again. If the supervisor only rewrites the config on its own startup and not on each gateway restart, the new gateway reads the wrong token and refuses. That is the case the message assertion pins down, and whether the restart path rewrites the file is the thing I most need to verify. Waiting for exit matters, because otherwise the stream could still reach the old process.

With neither test seeding config any more, `extraConfig` has no callers. I drop the parameter, and the fixture writes only the agents and models block that the model-listing assertions need. The tools assertion changes to expect `web_fetch` as `removed_by_policy`. That makes it check the supervisor's real policy rather than something the test itself put in the file.

The tests should still pin down that the OpenClaw session's tool listing marks `web_fetch` as removed by policy, and that Hermes tools report as available. They should also pin down that a gateway running with a token the supervisor did not issue ends the turn with the not-running message instead of hanging or surfacing a raw auth error. The model assertions stay as they are, since the fixture still names the same primary and extra model.